Callers of the archive helpers in ObsaTec.CustomClasses must pass arguments they often have no use for. ExtractAll needs a password even for unprotected archives, and ZipDirectory needs progress and completion handlers even when nobody listens. Those arguments should be optional, so simple calls stay short and readable.

Today ExtractAll takes sourceArchive, destinationFolder and password, and all three are required. It already treats a null or empty password as "open without one" through String.IsNullOrEmpty, so callers pass null only to satisfy the signature. ZipDirectory likewise requires a progressEvent and a completedEvent, and a caller that does not care about them has to write null twice. My plan is to default password to null on ExtractAll, and progressEvent and completedEvent to null on ZipDirectory. I leave ZipDirectory's password required, because it sits before the handlers and the zip name check, with its message-box refusals, stays as it is.

Overloads would also work, but optional parameters keep one entry point, and existing calls still compile unchanged. I still need to check that ZipDirectory's body tolerates null handlers before it subscribes them, probably by guarding the event hookup. A test should extract an unprotected archive without a password argument and zip a folder with no handlers, and it should not throw.